The REURB documents command and the panel's "current lot" button both generate documents, but each carries its own copy of the same sequence. That sequence finds the nucleus, prepares the job from the drawing's occupancies, runs it as interruptible work, prints the problems and records the written files. The two copies can drift apart, so a fix made in one may never reach the other. Both paths should share one generation flow, and what users see must not change: the full-package messages, the single-lot result, and the rule that a single written file opens directly.

Today RunAsync and GenerateSingleAsync each do the same work. They take the document and bail out with Strings.reurb_no_nucleus when ReurbStore.Nucleus returns nothing. They build a ReurbDocRequest whose folder comes from DefaultFolder(doc), call ReurbDocuments.Prepare with ReurbOccupancy.All, and run ReurbDocuments.Run through s.WorkAsync with StringTable.ReurbDocsWorking(), printing Strings.interrupted when an OperationCanceledException arrives. Then they write each problem to the UI and set LastFiles. The only real differences are the request fields and what happens with the result afterwards. RunAsync asks for the occupant list and the CRF and prints each file with Strings.reurb_wrote. The single-lot path limits Lots to one lot, turns off the perimeter memorial and the general plan, and returns a tuple.

I'll extract a private static helper that takes a function from folder to request. The request depends on DefaultFolder(doc), and that needs the document, which the helper already has. Passing a Func<string, ReurbDocRequest> keeps each caller focused on its options, and the folder logic stays in one place. I could have each caller compute the folder and pass a finished request. But then both callers would need to fetch the document and call DefaultFolder, and that folder work would happen before the nucleus check, which is a small change in order. The lambda keeps the order as it is now: nucleus check first, then request.

The helper returns a nullable ReurbDocResult, with null meaning either "no nucleus" or "interrupted". In both cases the message has already been printed, so callers just stop. The emptiness check belongs to GenerateSingleAsync alone. It returns null when the result is null or Files.Count is zero, and otherwise gives the result plus OpenFile set when exactly one file was written. RunAsync keeps its current behaviour on an empty result: problems are printed, LastFiles is set, and the per-file loop prints nothing. The comment saying everything in the package belongs to a nucleus moves into the helper. GenerateSingleAsync keeps its public signature and doc comment, so its callers, probably the panel, need no changes.

A few edge cases to keep. LastFiles must still be set before any caller-side filtering, so a single-lot run that writes nothing still clears LastFiles to the empty list, as it does now. Cancellation must return before the problems are printed and before LastFiles is touched, exactly as both paths do now. The third argument to WorkAsync, true, has to carry over unchanged.

Tests should pin several things. The full command still prints each written file prefixed by Strings.reurb_wrote. With no nucleus, both entry points print Strings.reurb_no_nucleus and produce nothing. An interrupted run prints Strings.interrupted and leaves LastFiles unchanged. The single-lot call returns null when zero files are written, OpenFile true for exactly one, and false for more than one. It would also be worth asserting the request each path builds: occupant list and CRF for the package, and one lot without the perimeter memorial or general plan for the single path.